The play tests exercise the trial dungeon and the weather, but no test covers the voxel dungeon. A player walking through a portal into it should arrive in that scenario. Its minimap should be drawn with its manual map, and its stone should be stamped into the voxel terrain at the stone's point. No errors or exceptions should be logged, and the stone artifacts it depends on should load. A regression in any of these steps goes unnoticed today. We want a test that walks the player in and checks all of this.

The trial-dungeon test already builds most of the machinery I need. It hooks Application.logMessageReceived and collects Error and Exception texts into a list. It also subscribes to ScenarioModule.Self.BeginLoadEventor so that the dungeon's test prefab is instantiated when the "TrialDungeon" scenario begins loading and destroyed on the next load. Both pieces are written inline in that one test. The voxel dungeon test wants exactly the same two behaviours, a scene's objects appearing with its load and a list of logged errors, so copying them would leave two near-identical blocks.

I'll lift them into two static helpers beside Interact. One takes a scenario name and a prefab path and wires up the load hook. The other returns the live error list. The trial test then calls them instead of its inline code.

That refactor has a consequence. The trial test used its local `dungeon` GameObject to find the NextFloorPlayerTargetInteract, and the helper keeps that object private. I'll reach the interact through trial.controller instead. That is probably the right place anyway, since the manager owns the floor. I still need to confirm that `controller` is reachable from the test and that it parents the next-floor target, both on the floors and on the last floor before the level select.

For the voxel dungeon I'll not depend on some world prefab that happens to hold a portal. I'll build a GameObject with a trigger BoxCollider, a Portal whose sceneName is Scenes.Voxeldungeon, and a PortalAutoEnter. I'll give it a frame to initialise and walk the player into it. That tests the real entry path, a player stepping into a portal, rather than calling a scenario load directly. It needs the Cyrivan.PortalNs using. The scene's objects come from "Dev/VoxelDungeon" through the new helper.

After entry, the test should pin down several things. The current scenario name equals Scenes.Voxeldungeon. There is exactly one MiniMapViewer, and its "Map/Manual" child is active with one child, meaning the manual map was drawn. The stone is stamped: v_stone01 is 3 by 2 by 3, centred on the stone's point with its base there. So at x 4, z 0 the voxel at y 10 is full (volume 255), the one at y 11 has type 1, and y 12 is empty. That checks both the footprint height and the base placement, not just that something was written. I should double-check those coordinates against the prefab's stone point before trusting them.

The error list must be empty. That catches exceptions from loading that wouldn't otherwise fail an assertion. I also want "111", "222", and v_stone02 through v_stone04 to load through ArtifactUtil.Load, which needs the ArtifactNs using, so missing artifact assets show up here. Finally I'll destroy the portal so it doesn't linger into anything else in the fixture.

One edge to watch: the load hook and the log hook are added each time a test calls the helpers and are never removed. That is the same as the existing inline code. It relies on StartedGame giving each test a fresh module and on the error list simply going unread afterwards.